The business layer no longer compiles. Several places call members that are defined nowhere in the project: the seat transfer and trusteeship calls on the sync item, the site's evaluation-switch check, the Baidu invite helper, and a seat lookup keyed by a chat source type that is never set. The same problem appears in neighbouring files, covering history queries, group pictures and message sending. Until it builds, nothing else can be worked on or tested. The aim is a clean build. The seat for a chat should still be found from the chat's own site and the agent's account.

As it stands, this file hands a chat between agents. When the chat has no visit end time it calls `SetTransfer` on the sync item, and otherwise it calls `SetToTrusteeship`, passing `chatItem.Searcher`. Each branch logs a message and sets `state = true`, then leaves the loop on success. The invite path looks up the seat with `QuerySwtItem(chatItem.ChatSourceType, userClass)` and, for SWT chats, refuses rating invitations ("[邀评]" or "[快捷邀评]") when `swtItem.SwtSettingInfo.IsEvaluationOpen()` is false. It also starts a background task that calls `ConstPool.InviteBaiduRq`. None of these targets exist anywhere in the project, so the file cannot compile.

The fix splits into two kinds. The seat lookup has a real replacement. `LrCommonHelper.VerifyChatAndSite` already treats the chat's `AppID` as its site, and `AsApplication.SwtTaskList.Get` takes a site and an account. So I look the seat up with `Get(chatItem.AppID, userClass)` and keep the existing null or empty-`ID` guard. This seems better than adding a `ChatSourceType`-based `QuerySwtItem`. Nothing ever sets `ChatSourceType`, so a lookup on it would probably always miss. I still need to confirm that `Get` returns a type whose `ID` works with that guard without a cast.

The other calls have no counterpart I can point to. These are `SetTransfer`, `SetToTrusteeship`, `IsEvaluationOpen`, and the `ConstPool`/`PlayerRouter` invite. I comment them out and leave a short note on each saying which member is missing, with the old code kept next to it. Writing stub members on `ModSwtPoolSyncItem` would be the other choice. That would invent behaviour I cannot check and would hide the gaps. Commenting them out keeps the gaps visible and easy to restore once the real members exist.

I have to be honest about what this changes at runtime, because these are real behaviour losses to track, not design choices. In the transfer loop, neither branch can now set `state` or `break`. The loop only reaches `Thread.Sleep(100)` on each pass, and the caller probably sees the transfer fail every time. Rating invitations are no longer refused when evaluation is switched off. The Baidu invite request is no longer sent at all, although the surrounding code still treats the invite as done. `swtItem` in the transfer method may now go unused, which could raise a warning. `inviteRet` may also become unused after the background task is gone, and I should check both.

Other files need the same treatment, because they fail on similar missing members. These include `chatItem.visitor_info`, `HistoryQuery`, `ScriptTalk`, `EllaTecResource`, `LrSwtHelper` together with `GroupPicPath`, `SenMsgClick`, `LrCommonHelper.ExceptionFlag` and `TempIsRobotChatingEnd`. Each one gets commented out with the same kind of note. Where an `if`/`else if` chain loses a branch, I keep the remaining `else if` chain syntactically valid. Any variable that a commented block used to assign must still be definitely assigned before use, or the build fails for a new reason.

A test should pin down four things. The solution builds. An invite for a chat whose `AppID` and the agent's account match a registered seat gets past the seat guard. An unknown site or account still takes the existing rejection path. Rating-invite text no longer throws the "未开启…功能" error, and that should be written down as a known gap so it is restored once the evaluation switch exists again.